The controller files in the NorvaRa.Controllers namespace have built up many using directives, and some fields, that nothing references anymore. This clutters the headers, hides the real dependencies and makes reading and maintenance harder. The controllers should keep exactly the imports they actually use, with behaviour unchanged.

In this controller the header pulls in several namespaces that no code in the file seems to reference. These are the DotNet.Highcharts Helpers, Options and Enums sub-namespaces, SqlConnectionExtensions, three DradeVel.DataStructs sub-namespaces (Constants, Common, StoredProcedures), DradeVel.UIWeb.Controllers, JsonGenMultiDimensionalArray and Focus.Common.CommonFunctions. The root DotNet.Highcharts import stays, because it is probably still needed for the chart type itself. Sibling controllers have the same kind of leftovers, so I am doing one cleanup pass across them rather than a partial one.

The risk is compile-time only. A removed namespace might still back an extension method or a type used by its short name, and I have to check this for each import. Where other files drop duplicated fields and GSTController becomes partial, the fields that stay must not clash across the parts. The check is that the solution still builds without new errors and that controller behaviour stays the same. No new test logic is needed.